The social features fall over on data that real players already have. A server record saved before the later missions existed stops the highscore sync before it finishes. Open Graph scores posted by an older game that lack a mission can keep the other missions from being raised. A user with no record, or a record without a mailbox, breaks reading and sending requests. A logout before the friends list has loaded may not be remembered. One friend's photo failing to load may stop friends loading from ever finishing. All of these should degrade gracefully, and tests should keep them fixed.

I am adding rule tests for the social layer, alongside fixes in the Parse server code. In SyncMyHighscores, the loop over the MissionManager's missions reads receivedScores[mission.identifier] for every mission. A record written before the later missions existed has no entry for them, so that lookup throws. The continuation then dies partway, and the completion callback never runs. My fix is to let a mission missing from the record start from the local score. The test seeds a record whose Highscores hold only the first mission at 800 and sets missions[1] locally to 200. After the sync it expects the callback to have fired, the first mission to be raised to 800, and the record to now carry 200 for missions[1]. That last check is what shows the missing mission was added and written back, and that the sync did not merely skip it.

The mailbox paths have the same kind of fault. GetRequests reads e.Result["Messages"] without checking for a null result or a missing key. SendRequest reads parseObject["Messages"] the same way. Removing requests only returns early when the query faulted. I would rather treat "no record" and "no Messages" as an empty mailbox than create an empty mailbox whenever a record is posted. Any record already on the server without one would still break, and guarding on read covers both cases. The test asks for requests with no record at all, then posts scores, which makes a record without Messages, and asks again. Both answers must be empty arrays. A gift-life request sent afterwards must then land as the mailbox's single entry.

PostMyScores has a related problem. It builds a new ParseObject on every call, so each post adds another record for the same UserID. The sync and mailbox lookups use FirstOrDefault, so they would pick one of the duplicates arbitrarily. I am changing it to look up the existing record and create one only when none exists. The existing posting test in SocialTests should post twice and assert a single record. Because the post now runs inside a continuation, those calls have to go through Engine.Run.

The Open Graph path probably has the same weakness as the sync: a scores description from an older game may lack a mission and stop the loop. I still need to check how GetHighscores parses the description. The test writes a fake Facebook object file next to a fresh prefs file, holding only a Mission1 score of 700. After GetHighscores("me") and a short wait, missions[1] must read 700.

I am adding three more tests. The first round-trips the friends' scores cache: save, null it out, load, and read Sam's score back. The second covers a logout that happens right after login, before friends has been filled. It asserts that the SocialNetwork pref ends up at 0, because a logout that fails on the missing friends list probably never reaches the save. I need to look at LogoutCurrent to confirm where that happens. The third covers Kim's graph entry vanishing while photos load. Her photo request then fails, but FRIENDS_LOADED must still be dispatched and her photo left null. The photo loader probably counts completions only on success, and I will check that.

Each test should assert the observable end state: a callback fired, a stored value, a pref, or a dispatched event. None should rely on the absence of an exception, since the failures happen in continuations and coroutines where a throw is silently lost.